Many fitter source files carry using directives for namespaces they no longer use. They clutter the headers, produce analyzer warnings, and tie files to assemblies and namespaces they don't need. This makes later refactoring or dropping those references harder. Each file should import only what it uses.

This M0S8 mapped-layer file imports NorleNo.Common.Base.DataExchangeI and NorleNo.ConcretePrimitives. Probably nothing in the body resolves a type or extension method through either of them. The rest of the header is still needed for the pin, arch, analog and mapper types: System.IO, InteropServices, the Db and DeviceDb.Arch namespaces, the FitLib pins namespace, and the FitterPSoC Common namespaces. I'm dropping only those two directives and leaving the rest alone. I'm not reordering or consolidating anything, so the cleanup stays easy to review.

The catch with removing usings is that an extension method or attribute can go missing quietly. A type name could also resolve differently if two namespaces expose the same name. I still need to check that no extension call or attribute in this file depends on either namespace. I'm applying the same pruning across the other fitter files in this sweep. No behavioural test applies. A clean build with no new errors or changed overload resolution is the check.